When a purchase order's value is split into installments, each installment's percentage is not kept as an exact decimal. The computed installment amounts can therefore drift by a cent from what the configured percentages imply. The installment value should follow the percentage exactly, using decimal arithmetic throughout.

Right now `ValorParcelaAtual` multiplies `pedidoFornecedor.ValorPedido.Value` by `parcelas[parcelaAtual - 1].Percentual.Value` and divides by 100. It then rounds to two places with `ArrendondarComDuasCasas`. The explicit `(decimal)` cast on the percentage tells me `Percentual` is probably not decimal today, likely a floating type. That conversion is where precision can slip before the rounding. The fix belongs in the installment-condition model: make `Percentual` a decimal there. Adding more rounding around the cast would only hide the error. Once the model changes, the cast here is redundant and I drop it, so the whole expression stays decimal.

A null `Percentual` still throws on `.Value`, the same as before. `ValorParaPagarRestante` keeps its cast of `ValorPedido`. The type change probably affects mapping and other readers of `Percentual`, and each of those still needs a look. A test should use awkward percentages such as thirds. It should check each installment comes out at two decimals and that the installments add up to `ValorPedido`.